Code comments across the Explorer sources still carry internal tracker references, such as "BPP defect 11601" and "defect BPP-13032". These IDs mean nothing to readers outside the old tracking systems and clutter the explanations. The comments should keep their technical explanation with the ticket references stripped.

In this file two comments hang on old tracker IDs. One explains why explorer objects are fetched in pages of `pageSize` 100, so long lists don't lose values. The other explains why `DateTime` values in `dateTypeColumns` are converted to strings with `CultureInfo.CurrentCulture`. The IDs add no information for anyone reading the code, so I drop just the parenthetical or trailing reference and leave the sentence otherwise as it is. Rewording the comments more broadly isn't worth it, because the explanation is already accurate.

No behaviour changes. The paging loop over `objects.Count` and the date conversion stay as they are, so there is nothing new to test beyond the build still compiling. The same cleanup applies to comments in the DWF, Office, AutoCAD and Admin handlers: GTAC, AEC, bug and ticket numbers are removed and the explanatory text is kept. Where a comment is nothing but a ticket label, like the "3003601_L1" line, I delete it outright.